The method that builds the caller-facing result at the end of a test run puts it in a local called result2. The name says nothing about what the variable holds and makes the code harder to read. Give it a clear name and leave behaviour unchanged.

At the end of this method a new TestRunResult is created. IsExecuted, IsFailure, IsSuccess, Message, Name, StackTrace, TestRunner and TotalTests are copied onto it from resultSummary, and it is returned. The local is called result2. The numeric suffix suggests there is a "first" result somewhere, which confuses anyone reading the method. I'll call it runResult, which matches its type and what it is for.

This is only a rename. Every assignment, its source field and the order stay exactly as they are, and it is still the value returned. I would avoid folding this into an object initializer or a copy helper in the same change, so that the edit stays trivially reviewable. Before settling on runResult I'll check the earlier part of the method to make sure no local with that name already exists. No other code refers to a method-local name, so nothing else needs to change. Existing tests that check the returned fields should keep passing unchanged, and that is all a test needs to confirm here.